The MusicBox component tracks whether its music is fading in, fading out or holding steady in a private field named soundVelocityChangeVector. That name suggests a vector or a physical velocity. In fact the field only ever holds 1, -1 or 0 and picks the direction of the volume fade. Anyone reading FixedUpdate, StopMusic or PlayMusic has to work out what it means. I want the field renamed so its purpose is clear at a glance, with no change to how the music fades.

Today the private float soundVelocityChangeVector is set to 1 by PlayMusic and in the music-enable branch, to -1 by StopMusic, and to 0 by FixedUpdate once the volume falls below 0 or rises above maxVolume. FixedUpdate multiplies it by Time.fixedDeltaTime, maxVolume and 0.3f and adds the result to the audio source's volume. When the volume drops below 0 it stops the source. So the field is only a sign, and it tells the fade which way to go. Calling it a "velocity" or "vector" hides that and makes it look like a rate someone might tune.

I'm renaming it to fadeDirection. The name says it is a direction, which keeps it separate from the rate, and the rate stays in the 0.3f factor and maxVolume. I considered turning it into an enum or a pair of booleans, but that would change the arithmetic in FixedUpdate, where the sign multiplies straight into the volume step. A plain rename keeps behaviour exactly as it is.

The field is private, so all its uses sit in this class: the declaration, the assignment in the enable branch, the condition and the increment in FixedUpdate, the reset to 0, and the assignments in StopMusic and PlayMusic. All of them need updating together. It is probably also worth checking for any serialized or reflection-based references to the old name, though a private non-serialized float is unlikely to have any. No tests need to change. If fade tests exist, they should still pass, since the timing and the stop-below-zero behaviour do not change.